Resuming an interrupted multi-part download is unreliable. When joining a part onto the target file fails partway, for example on a read or write error, both files stay open, so the target or leftover part file stays locked and a later resume or cleanup on the same files fails. Separately, when joining resumes after a restart, the first progress report says one more part has been joined than really has. Joining should release both files however it ends, and resumed progress should report the true number of joined parts.

The downloader has two join routines. Both open the target with File.OpenWrite and seek to its end, then open the part with File.OpenRead and copy it in 1 MiB buffers. The second one first skips startingPosition bytes of the part before writing. Both check isProcedureAborted each pass and close both streams before returning, and both close the streams and delete the part at the end. The only cleanup is those explicit Close calls. If anything throws between opening the writer and the final Close, the handles stay open until the finalizer runs. That includes File.OpenRead on a missing or locked part, or a failing Read or Write. An open write handle on the target keeps the next resume attempt from opening it.

I'll wrap the writer and the reader in nested using blocks so both are disposed on every exit. That covers normal completion, the abort return, and any exception. I'm keeping the existing Close calls inside the blocks. Disposing a closed BinaryReader or BinaryWriter is harmless, and this keeps the abort branches reading as before. File.Delete(file2) stays after the outer block, so it runs only once both handles are released. The abort path still returns before the delete, and the part survives for a later resume.

I considered replacing the loop with Stream.CopyTo, and replacing the skip phase with a seek on the reader. I'm not doing either. The per-buffer isProcedureAborted check is what lets a cancel stop a long join, and CopyTo would take that away. The skip arithmetic, explained in its comment, moves position by whole buffers and then by startingPosition modulo the buffer length. Changing how it advances is a separate behavioural change and not part of this fix. So the loop bodies stay as they are and only their nesting changes.

Edge cases. If the part cannot be opened, the writer is now still disposed. The exception still propagates, and the part is not deleted, which is what a resume wants. If the abort flag is set mid-copy, the target keeps the bytes already appended and both handles are freed, so the next run can reopen it. If a Read returns 0 on the first pass, the loop ends and disposal still runs.

The progress report before the resumed loop is the other issue. It fires only when i2 > 1 and reports FilesJoined as i2 - 1 against TotalFiles of parts - 1. Going by the comment about reporting before the loop, that count is probably one ahead of what is actually on disk at that point. I'll report i2 - 2 instead. That keeps FilesJoined from reaching TotalFiles before the last part is really joined. I'll check how i2 is advanced in the loop to confirm the off-by-one. The same leaked-handle pattern appears in a join routine in the download class, and it needs the same treatment. That class should also clear its busy flag on early returns and failed starts, and detach its event handlers when a start throws, so a resume on the same instance isn't refused.

Tests should cover a few things. Two large files, each only partly downloaded, should resume after a cancel and end up byte-identical to the served content, which exercises the skip-and-append join. A failing file should not stop the next one in the list. A downloader should accept new files after a completed download. A refused start should leave the instance free, so a second start gives the same error code. It would also help to check the first progress event after a resume carries the corrected FilesJoined, and that after a forced join failure the target file can be opened for writing again.